The data list field definitions in these lists set the field's object type and UI data type by casting enum values to int. These include the quote status, reminder, report and review lists. The casts clutter every definition. They also let any integer be assigned, even one that is not a valid AyaType or UiFieldDataType, and the compiler cannot catch it. Some lists already assign the object type without a cast, so the convention is inconsistent. I want these definitions written with plain, strongly typed enum values. What each field means and how it behaves must not change.

The DataListFieldDefinitions in these lists that set AType do so with a cast such as (int)AyaType.QuoteStatus. UiFieldDataType is set the same way, for example (int)UiFieldDataType.String, Bool, Date, StringArray, FlaggedEnum, AyaType or Id. The same pattern runs through the quote status, reminder, report and review lists, and through the review list's meta fields metareviewuser, metaobjectid and metaobjecttype. The casts exist only because the receiving properties take int. That means a wrong enum, or a bare number, would be accepted without complaint.

The real cause is the type of those two properties on DataListFieldDefinition. I'll change that definition so AType takes an AyaType and UiFieldDataType takes a UiFieldDataType. After that, every call site can drop its cast, and the compiler checks that only valid members go in. I prefer this to keeping int properties and adding enum-typed convenience setters. That option would leave two ways to say the same thing, and the loose int path would stay open. Changing the property type once and fixing the callers is cleaner.

The change is spread widely. The PM item task list, the user list and QuoteItemTaskDataList all build definitions the same way, and there are probably many more lists than these. All of them need the casts removed in the same step, or the build breaks. QuoteItemTaskDataList already assigns AType = AyaType.WorkOrderItemTask with no cast while still casting UiFieldDataType. I need to check how that compiled, whether through an implicit conversion or something else, before I rely on the new property types. The user list refers to Biz.UiFieldDataType.Text, Boolean and FlagsEnum. The lists here use String, Bool and FlaggedEnum. I should confirm that each name resolves to a real member of the enum being referenced, so removing the casts does not expose a naming mismatch.

Beyond call sites, anything that reads these properties needs a look. That includes code that serializes field definitions to the client, compares UiFieldDataType against values, or switches on AType for filtering and SQL building. Code that does arithmetic or comparisons on int may need an explicit cast where it reads the value. JSON output also matters. If the client receives these values as numbers today, serializing the enum must still produce the same numbers and not names. Otherwise the UI's field type handling silently breaks. I'll check the serializer settings for enum handling.

Everything else in each definition stays as it is. That covers TKey, FieldKey, the SQL id, value, color and type column names, IsRowId, IsMeta, Translate, EnumType, and the custom field entries. This matters in the review list's Object field. Its SqlValueColumnName interpolates translationId straight into AYGETNAME, and I'm not touching that text. The review fields keep their existing order, so default columns and sort behave the same. For meta fields that carry no AType, the property simply stays at its default, as before.

A test should build each affected list and assert that every field definition has the same numeric AType and UiFieldDataType values as before. For example, StatusName maps to QuoteStatus with String, the Report name field maps to Report, and ReviewUserId maps to User. The test should also check the serialized field definition payload, confirming the client still sees integer values in the same shape. Finally, the full solution must compile. That compile is the main guard that no list was missed.